A bat placed in a level with its state already set to drill never does the drill's startup. It sits there instead of winding up and drilling. A bat placed in drill should wind up and drill the same way one that switches into drill does.

In BatEnemy's setup, currentState is copied from myState. The comment there says this is meant to stop a bat placed already in drill from rerunning the startup on its first frame. As far as I can tell, though, the startup only runs when myState differs from the tracked currentState. So a bat placed in drill never gets that startup at all: the two states already match. The fix is to set currentState to BatStates.empty during setup, so that on the first frame the bat sees a change and runs the startup for whatever state it was placed in. I'll also reword the comment so it says this. I probably need to check that other placed states don't misbehave when their startup now runs on the first frame.

In EnemyTests, the test should place a bat at 12 with myState set to drill. After one second it should assert that the bat has risen above Level.StandY(0) plus 2. That pins down that the wind-up really happened.